In the Init scene, the tutorial overlay ends up underneath the panels that GameCenter loads after startup. The player never sees the guide or can't click it. The overlay should always draw above those later panels so the tutorial can actually run.

BuildInit parents the guide object to the root canvas, stretches it to the canvas rect, and adds an Image and the Guide component. Its draw order on that canvas therefore depends on its place in the hierarchy. Panels that GameCenter loads later are probably added as later siblings or on their own canvases, so they render over the guide. I could try to keep the guide as the last sibling, but that breaks every time something is loaded afterwards. Giving the guide its own nested Canvas with overrideSorting enabled and sortingOrder 1 keeps it on top no matter when panels arrive. It only holds while those panels don't use a higher sorting order, and I still need to check that.

A nested Canvas may also need a GraphicRaycaster so the Guide's pointer handlers keep getting clicks. I need to confirm that. The Guide click handling is being adjusted too, so that ten missed clicks resume play. A test should build the scene and assert that the guide's Canvas overrides sorting at order 1.